In the early levels, walking up to a door or a classmate does not reliably show the "Open" or "Talk" tutorial hint. The first levels should show these hints when the player meets a door or a friend, and later levels such as level 3 should not. Each hint should disappear when the player walks away.

The tutorial tests already check the joystick-to-swipe hint. I want the same confidence for the contextual hints. When the player's trigger enters a door tagged "OpenItem", `Tutorial.Open` should come on. When it enters an NPC, `Tutorial.TalkTut` should come on. In both cases the hint must go away on exit. This should happen only in the first levels, so I will write a theory with level 1 expecting the hints and level 3 not expecting them. The test also pins down that the Open hint is off once the Talk hint appears, so the two hints do not overlap at that point.

I will reuse the door and NPC builders from `InteractionTest` and not duplicate them. That means their visibility has to be widened from protected to internal. I will send OnTriggerEnter and OnTriggerExit straight to the player with the collider, which mirrors how the physics callbacks arrive. The tutorial code itself probably still needs checking so that it gates these hints on the level index.